The script runner parses the "click" command's x and y screen coordinates with a helper named for seconds. This misleads anyone reading or extending the command handling. The helper's name should describe what it really parses, a plain invariant-culture number, so its use for both durations and coordinates reads correctly.

The command loop reads lines from standard input and dispatches on the first word. "hold" and "wait" pass their duration to Run, and "click" builds the mouse position from two coordinates. All three go through a static helper, Seconds, which is only float.Parse with CultureInfo.InvariantCulture. Nothing about it is tied to time, yet its name says seconds, so the click case reads as if pixel positions were durations. Run already names its own parameter seconds, so the unit is still clear where it matters.

I'll rename the helper to Number and update every call site: hold, click's two coordinates, and wait. I'm not adding a separate coordinate parser, because the parsing is identical, and a second copy would only invite drift. Behaviour stays the same: same parse, same culture, and bad input still throws. The existing script tests should pass unchanged. A test could still check that a click with decimal coordinates and a wait with a fractional value both parse under the invariant culture.